The data-access code is full of casts that add nothing. Results from SQLExecute's UpSert, Select, Update and Query get cast to the type they already have, or passed through dynamic. The connection info is cast to IConnectionInfo, and ints are re-cast to int. This noise hides the real types and makes the save paths harder to read. The code should keep its behaviour and read cleanly.

In this file, three save paths call the generic UpSert on SQLExecute and then cast the result back to the same type parameter. That type parameter is QuestionnairePoolQuestionChoice for the choice, QuestionnairePool for the header and QuestionnairePoolQuestion for the question. The cast is only harmless if UpSert<T> already returns T, so I want to confirm its signature before I drop the cast. If it returns T, the cast is a no-op and `var` still infers the same type. The null checks after the header and question upserts then stay exactly as they are. A null result still aborts the save before any choice is touched, because a cast on null changes nothing.

The same cleanup runs across the sibling data files, and the hazards there are worth checking. Removing `(dynamic)` changes how the later member access binds, from run time to compile time. That only compiles if Select with true and Update really return the entity types. The `as List<CompanyStoreEventsUsers>` had silently given null on a type mismatch, so dropping it leaves the .Count call resting on whatever type Query returns; that needs a check too. A build plus the existing save tests should show the behaviour is unchanged.